The help screen tests build their own test harness. They start a backend server, create a temporary data directory, configure and boot a device, and tear everything down in Dispose. Most of the suite already goes through one shared app-device helper. This duplicated setup is hard to keep consistent with the rest and drags in extra imports. The suite as a whole is also getting heavy with redundant cases. I want the help-screen test to use the common harness like its neighbours, and keep checking the same things: the help WebView's URL, and the phone and e-mail links opening the dialer and mail app.

Today HelpScreenTests implements IDisposable. Its constructor starts a BackendServer on port 0 and makes a GUID-named temp directory. It creates a Device for the Android app's assembly, with service_base_url pointed at the server, and boots it. Dispose disposes both and deletes the directory. The one test calls device.Execute and checks the help URL against server.BaseUrl. This repeats what AppDevice probably already does for the other test classes. I should confirm that it wires service_base_url and cleans up its data directory the same way. AppDevice exposes Run and Server and is disposable.

So I'll drop the constructor, the fields and IDisposable. I'll wrap the test body in a using block over a new AppDevice. device.Execute becomes app.Run, and server.BaseUrl becomes app.Server.BaseUrl. I'm not keeping a per-class fixture. Scoping the device to the test matches the sibling tests, and it keeps setup visible where it is used. The imports for System.Collections.Generic, Android.Host and Stubs.Server then go unused. System.IO and System.Text.Json likely stay, because Support() still reads the seed's phone and e-mail. The Collection("ServiceConfiguration") attribute stays, since AppDevice probably touches shared service configuration.

The assertions stay as they are. The screen shows webView_help as a WebView titled "Help" at the server's /help URL. It shows links labelled with the phone number and the e-mail address. "open tel:" and "open mailto:" report "opened:" with the same target. Elsewhere in this pass I'm thinning redundant cases: extra validator inline data, the up-arrow test, duplicated video and EVisit cases, and rule tests already covered indirectly. Their now-unused usings go with them. One edge to watch: the server URL has to be read from app.Server inside the using, before disposal.